After pressing GO in the start window, the stage's clock never starts counting. The window closes and the reset button appears, but the race time stays at zero. Timed stages and tournament scores depend on that time, so GO has to start the clock.

The GO button's handler only clears START. In Update, gameTime advances only when PAUSE, END, START and FAIL are all false, started is true and finished is false. The code's own comment says GO clearing START lets timing begin "once started is also set", but nothing in this path sets started. So the clock stays frozen unless some other code sets it, and that still needs a check. The fix is to set started = true in the same GO handler that clears START. I don't want to loosen the Update condition, because keeping started separate from START is what stops the clock before the first GO. I also update both comments so they name GO as what sets started.

Edge case: GO is pressed again after Escape pauses the game. Setting started again there does no harm, and finished still stops the clock. A test should load a stage, click GO, run some frames and check that gameTime has grown. It should also check that no time builds up before GO is pressed, and none after finish.